In the date range picker, when a user edits the start or end day directly, the month and year selectors keep showing the earlier choice even though the range no longer matches it. They should clear when they allow an empty value, so the display stays truthful.

Right now DaysChanged returns early while _updating is set and otherwise only raises ValueChanged with DataInceput and DataSfarsit. The month/year handler sets both dates itself, clears _updating, and then calls DaysChanged just to fire the event. So editing a day by hand leaves Combobox_Luna and Combobox_An showing a month or year that no longer matches the range. I want DaysChanged to null those combos when their AllowNULL is true, and to wrap that in _updating so that clearing them does not re-enter the month/year logic and overwrite the dates.

Because the month/year path reuses DaysChanged, it would now clear the selection it just made. So I split the event-raising into a separate RaiseValueChanged and have the month/year path call that instead. Combos that disallow null are left alone. A test should check that a manual day edit empties nullable combos and raises ValueChanged once, that it leaves non-nullable combos unchanged, and that picking a month keeps the month selected.